Converting a GDI+ bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. This happens in the printing tools and again in the feedback client's screenshot capture. Repeated printing or screenshots can exhaust the process's GDI handle quota. Each conversion should release its handle, even when the conversion fails.

Today the private BitmapSource helper in DSPrintTools passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the managed Bitmap does not own. Nothing ever calls DeleteObject on it, so each conversion leaks a handle. The feedback client's screen capture has the same pattern inline. I'll store the handle in a local, convert it, and delete it in a finally block, so an exception from the conversion still frees it. Deleting it right away is fine because CreateBitmapSourceFromHBitmap copies the pixels.

I don't want to duplicate the fix. I'll make the helper internal and have the feedback client call it, which also makes its System.Windows.Interop using unused. LegacyEditorWrapper already declares a gdi32 DeleteObject import, so I'll widen it to internal and reuse it rather than declaring a second P/Invoke. A test should convert a bitmap many times and confirm that the process's GDI object count does not grow.